FindAbsStandardForm builds the standard form y=a|x-h|+k of an absolute value equation. It keeps its intermediate values in locals called str, str2, str3, str4 and str5. A reader has to trace each assignment to learn that these hold the expression inside the bars, a, h, k and the factor in front of the bars. That makes the method slow to review and easy to break when the substitution strings are edited. The locals should have names that say what they hold. The method's output and step text must stay exactly the same.

The method solves for y first, then finds the vertex through AbsSimplePolyOper.FindAbsVertex. It reads h and k as the X and Y of the PointStr built from the last step. It pulls the leading factor from the right side through CompoundFactorStr, dropping the '*' and trimming a trailing '+', plus a second TrimEnd whose characters I should check. It walks the expressions to find the part inside the absolute value bars. It then walks the terms inside the bars to take a, the coefficient of the last variable term. Those values go into explanation steps and into one of two substitution strings, depending on whether the outer factor is non-empty and not one.

The trouble is readability only. str through str5 give no hint of their roles. In the substitution lines, "y=(" + str5 + ")(" + str2 + ")|x-(" + str3 + ")|+(" + str4 + ")" has to be checked against the template y=a|x-h|+k by hand. A swapped h and k there would be easy to miss. The existing comments already explain these values, which tells me the names are doing too little work.

I plan a pure rename inside this one method: insideBars, aValue, hValue, kValue and outerFactor. I considered more structural fixes the code hints at. One is pulling the vertex extraction or the coefficient scan into helper methods. Another is merging the two near-identical stepHolder.add branches into a single string built with an optional prefix. I'm not doing either now, because both change control flow, and this method's output text is what users see. The goal is to make later edits safer, not to make one here. I'm also keeping the empty-string initialisers. The loops assign conditionally, so insideBars and aValue can stay "" if nothing matches, and that fallback must not change.

The edge cases stay as they are, since no logic moves. If several expressions have an absolute value, the last one still wins for insideBars. If several terms are variable terms, the last coefficient still wins for aValue. If outerFactor is empty or isOne, the shorter substitution form is still used. All explanation strings, including the double space in "and  #k#", are left byte-for-byte unchanged.

Nothing outside the method needs to change, because these are locals. I still need to confirm that none of the new names shadow a field or property of the class. Names like hValue, or an existing member called insideBars, would make the later parts of the method quietly bind to the wrong thing. I also need to read on past the substitution steps. Any later use of str through str5 must be renamed too, or the build will catch it.

A test should pin the exact step output of FindAbsStandardForm for a few inputs. One should have a leading factor other than one in front of the bars, one should have no factor, and one should have a coefficient inside the bars such as 2 in |2x-4|. It should check the explanation lines for a, h and k and the substitution string. If output from before the rename is saved as a golden result, the same inputs must give identical step lists afterwards.